Adding a client with a malformed contact email (for example "ann at example.com") does not stop at the email. The admin user gets built from a failed email result. Such requests should be refused with a validation error, as signup and adding a user will be, and no user should be stored.

In AddClient, the handler calls EmailAddress.Create on request.ContactEmail. It then passes emailAddress.Value straight into the User constructor, with no check of IsSuccess. The existing comment even says the Value is used without checking it. When the address is malformed, the failed result's Value goes into the admin user, and what happens next depends on the User constructor and later code. That probably means a null or broken email, not a clean refusal. The fix is to check IsSuccess right after Create and throw Application.Common.Exceptions.ValidationException with the result's Error. This is the same pattern I'm using in AddUserCommand, UserSignup and UserSignUpWithPlanCommand, so callers get one kind of error everywhere.

The check goes before the User is built and before SetAdminUser, so no admin is attached. The comment above it should be rewritten to describe the refusal. A test should send AddClient with a malformed ContactEmail and expect ValidationException. It should also assert that the user count stays at one, only the existing admin, across all the entry points.